Several places in the menu, HUD and sprite code wrap values in casts that do nothing. Examples are a float cast on Viewport.Width right before multiplying by a float literal, and a byte cast on a literal zero. This clutter makes the layout arithmetic harder to read. The code should read cleanly with behaviour and positions unchanged.

In this file, the left and right arrow positions are computed from m_selectedProfile.Position plus or minus Vector3.UnitX times Viewport.Width times 0.25f. Viewport.Width is explicitly cast to float first. Vector3 times int is not an operator, so the cast might look necessary. But evaluation is left to right: Vector3.UnitX * Width converts the int to float implicitly, because Vector3 has a float multiply overload, and the result is then scaled by 0.25f. So the cast adds nothing, and the resulting vector should be the same. I am dropping it rather than restructuring the expression, for example by multiplying Width * 0.25f first, because that would change the evaluation order for no gain.

The same cleanup belongs in the other files. There are int-to-float casts before a float multiply in text node widths and the half-size drawing box, and float casts on already-float products in GetCenter. There is also the (byte)0 on Sprite.Alpha, which probably still compiles because a constant zero converts implicitly if Alpha is a byte. The outer (int) casts and Convert.ToInt32 stay, because they really truncate or round. The check is that everything compiles and that arrow and text placement looks the same on screen.